The patient's biofeedback training results can't be stored or read back properly. When a game use gets a second level, the new level ends up nested inside the previous level instead of beside it. Removing a game use either throws or deletes an unrelated level section. Saving reaches for owners above the training that are not the right place. I want levels stored side by side under their use, removal to delete exactly that use, and the use to expose the level last played and the elements played, so the statistics screens can show a patient's results.

Right now, adding a level to a game use builds a BiofeedbackLevel element. It then queries the children of the use's BiofeedbackLevelDetails. If there are none, it falls back to the BiofeedbackLevelDetails element itself. If there are some, it takes the last one and adds the new level inside it. So the first level lands in the right place, but every later level is nested inside the first one. The comment even says this outright. The second lookup also repeats the whole path from the Trainings root just to choose a parent. The code that creates a use in the global entry follows the same pattern, so uses nest inside uses in the same way.

Remove is worse. It takes every BiofeedbackUseDetails in the whole document and calls Single on it, so it throws as soon as the document holds more than one BiofeedbackUseDetails. Past that, it looks for a BiofeedbackLevelDetails whose Id equals the training name parsed as an int. That is neither this use nor anything tied to it. Both Remove and the level creation save through Parent.Parent.Parent (and further up) to reach a Manager. But Parent.Parent is already the training, which holds the Name, the Xml, and probably a Save of its own, so the owner of the document is right there.

The fix is to stop guessing the target from siblings. A new level always goes into the use's BiofeedbackLevelDetails, found by training Id, global Id and GameId. Remove walks the same path down from the training's root, matching Training Id, BiofeedbackGlobal Id and BiofeedbackUse GameId, and removes only the matching uses. Both then call Save on the training. I am choosing this over keeping the fallback with a different pick among siblings, because any rule that picks among existing children breaks the moment order or count changes.

For the direct lookup to work, the container has to exist. So when the global entry creates a use, it now writes an empty BiofeedbackLevelDetails into it and hands back the use with an empty level list. Each new level likewise gets an empty NoteDetails, so notes have a place to go. An edge case is an existing file whose use lacks BiofeedbackLevelDetails: Element would return null there and the Add would fail. Data written by the old code probably needs a look, though the training now rebuilds its structure from the stored operations, which may make that moot. I also need to check that the training's Xml root really is Trainings, since Remove goes through Xml.Root while creation goes through Elements("Trainings").

The class becomes partial and pulls in the RM namespace. The notes list moves out of this part, probably to the other half of the class. I add a list of elements played at the use's level, and a read-only level that returns the last of the use's levels, or null when there are none. The statistics display can then ask a use for its latest level without knowing how the list is ordered.

A test should run a training with two games through the game link, then check three things: that the statistic's GameResult reports each game's level, that the stored training reads back as a single entry, and that its games list carries both game ids. A second level added to one use should come back as a sibling rather than a child. Removing one use must leave other global entries and their uses untouched.